Several gameplay scripts use terse or misleading names. Examples are the timer locals rt and ts in Level_test_5.ProcessLevelRules, and the ParkingPlace field named targetBusStop in the parking levels. Readers have to decode these names. Behaviour should stay exactly the same while the names say what they hold.

In Level_test_5.ProcessLevelRules, rt holds GetRemainingTime(). ts defaults to "00:00" and is overwritten only when rt > 0, with the value built from TimeSpan.FromSeconds as minutes:seconds. It is then passed to GUIController's SetTimerIndicator before base.ProcessLevelRules() runs. I'm renaming these to remainingTime and timeStr. The TimeSpan local t stays as it is because its scope is two lines. The condition, the format string and the zero fallback stay unchanged. Because only Minutes and Seconds are formatted, values of an hour or more still wrap, and this rename deliberately leaves that alone.

The same cleanup touches related files. In Level12–15 targetBusStop becomes targetParkingPlace, and Level12's summary drops its note about the mismatched name. In BusHolderController.SetBusType, curProgress becomes curBusPrefab. In ButtonsActionsSprite.hitTestWithAllButtons, touchPos becomes touchIndex. All of these except touchPos, a parameter of a public method that a caller could pass by name, are private or local names, so callers should be unaffected, though I'll still grep for stragglers. A test should confirm the timer still shows "00:00" at zero or negative remaining time and mm:ss otherwise.